The StrConnect connection string is read from and written to the config file named after the executable path. When the program is hosted or launched so that its AppDomain uses a different config file, settings land in the wrong place or come back empty. StrConnect should read and save the program's own config file, the one its AppDomain uses, consistently with the rest of the data classes.

Right now the StrConnect getter and setter both call ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath). That resolves the config file from the executable's path, not from the file the running AppDomain is set up with. The two can differ, and then the getter silently returns an empty string, because its catch swallows the failure. The setter fails the other way: it writes to a file the program never reads. GlobalFunction already has OpenAppConfig. With no argument, it maps AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration. That is exactly the file I want, so I make it internal and call it from both accessors instead of writing a second lookup here. That also keeps the connection string on the same file as the other settings.

Behaviour otherwise stays as it is. The getter still caches only a non-empty value and still falls back to an empty string on a missing entry. The setter still throws on a missing entry or save failure and still refreshes the "connectionStrings" section. A test should point the AppDomain at a config file whose name differs from the executable's. It should check that the getter returns that file's value and that a set persists into that file.